The store-return screen needs to tell the cashier how a card refund turned out. Today, after a return paid back to a card, she gets no single summary. She cannot see what NetPay registered for each card, who authorized the card refund, or which amounts were instead marked as returned in cash from the till. She should get one message titled "Devolución con tarjeta". It should be a warning if anything needs attention and informational otherwise, and it should not appear when there is nothing to report. The screen also has to keep working with the refund and return-valuation services, whose parameters are being renamed and made explicit.

This return form sends each card payment to NetPay through `servicio.SolicitarAsync` with a `PeticionDevolucionNetPay`, wrapped in a try/catch. It tags the request with `CodigoMotivo: "DEVOLUCION"` and passes `sinEnviar:`. It also previews the value of the pieces being returned. To do that it reads the original ticket with `DevolucionValuacionService.LeerTicket(conV, idVenta: ...)` and values them with `Valuar(_ticketValuacion!, piezas)`. The refund and valuation services are having their parameter names reworked alongside this, and the same thing is happening in other callers in the project. So these named arguments must follow.

For the NetPay request, the tag becomes `Origen: "DEVOLUCION"` and the flag becomes `sinEnviarPorque: sinEnviar`. The value is unchanged; the new name probably reflects that the argument carries a reason for not sending rather than a bare switch. That still needs a quick check against how `sinEnviar` is built here. For the ticket read I pass `trx: null` explicitly. This preview opens its own connection with `SqlConnectionFactory.OpenNew()` and is not part of any transaction, so naming that is clearer than relying on a default. For `Valuar` I pass `yaAsentada: false`. This is a live preview of rows still being edited in the grid, not a return that has already been posted. The flag probably tells the valuator whether to treat this return as already recorded when it works out what is left to return. Passing true here would likely count it against itself. The comment about reading results by position, one entry per valid row, stays true, because nothing about ordering changes.

The missing piece is feedback to the cashier. I'm adding a private helper that takes the list of warning strings, the NetPay results that were actually sent (possibly null), and the optional id of the authorizing user. Each result becomes a line through `NetPayDevolucionUi.Describir`, so the wording of a NetPay outcome lives in one place instead of being rebuilt on this form. If at least one result line exists and an authorizer is known, I add a line naming that user. The warnings come after, and the lines are joined with blank lines into one `XtraMessageBox` titled "Devolución con tarjeta".

I considered showing a box per card payment, or reusing the existing per-payment exception handling to show messages inline. One consolidated box is better for the cashier: a return can touch several card payments, and a string of dialogs in the middle of the flow is easy to click through without reading. Keeping it as a separate method also lets the flow collect results and warnings first and decide once at the end. I still need to look at where the flow should call it, probably after all card payments have been attempted.

Edge cases: a null `enviados` is treated as empty. The authorizer line only appears when something was sent, because saying who authorized a refund that never went out would mislead. When there are neither results nor warnings, nothing is shown at all. The icon is Warning as soon as any warning exists, and Information otherwise, even if every result line describes a successful refund.

A test should pin down the message composition. No results and no warnings should show nothing. Results without an authorizer should give no authorizer line. Results with an authorizer should give that line right after the results and before the warnings. Warnings alone should still show the box with the warning icon. On the valuation side, a preview of a partial return should value each row by position, the same code at two prices kept separate, with `yaAsentada` false.